The area-and-rotation check in the challenge stages doesn't compare the eraser's rotation against the configured target angle. For every axis it uses the range value where the target angle should go, so an eraser turned to the intended angle (e.g. 95° about Y for a 90 ±10 target) fails, and one that isn't turned can pass. Stages should clear only when the eraser rests within range of the set angle.

In the trigger handling, each enabled axis calls CalcManager.ChackRange with the parent's GetNegativeNumberRotation component. The second argument should be the centre to compare against, but right now it is always CHECK_ROT_RANGE.x. For X the range is passed as both centre and width. For Y and Z the X range is the centre and that axis's range is the width. CHECK_ROT is never read here, so the configured angle is ignored. The comments above the X and Y calls even describe this. The fix is to pass CHECK_ROT.x, .y and .z as the centre and keep CHECK_ROT_RANGE's matching component as the width. I'll drop those misleading comments at the same time.

I'm assuming ChackRange takes (value, centre, range). Its signature and whether the bound is inclusive still need a look. Axes whose flag is off stay unchecked, and SetGameClear(true) still runs only when every enabled axis passes. A test should set CHECK_ROT to (0,90,0), the range to 10 on each axis, and enable only Y. It should check that the stage isn't cleared while the eraser is still moving. At rest, a yaw of 95 should clear and a yaw of 0 should not.